The UX2014 button control has several loose ends. Editing the pressed colour's own settings after it is assigned does not update the control, unlike assigning a new colour. When the image changes or the control is disposed, the tinted copies of the image are dropped without being released. In one sizing case the icon ignores the width it has room for. Auto-fitted fonts can come out wrong when only the font style or the icon ratio differs. A text format object is never released. I want all of these fixed so the control redraws correctly and stops leaking GDI resources.

The ColorPressed setter stores the new value, invalidates and fires FireColorPressedChanged, but it never hooks the colour object's own change notification. A later edit to that object's properties therefore goes unnoticed. The control already has RemoveColorPropsEvent and AddColorPropsEvent helpers, which the other colour properties probably use. I will unhook OnColorPressedChanged from the old _ColorPressed before replacing it and hook it onto the new one. Unhooking first means an old colour object that is still in use elsewhere does not keep invalidating this control.

The tinted images in _ColoredImage are bitmaps the control creates itself. The Image setter calls _ColoredImage.Clear(), which only drops the references. I will dispose each value before clearing, and do the same in Dispose(disposing) when disposing is true. The caller's own _Image must not be disposed, only the copies. The StringFormat built for text drawing is also never disposed, so I will dispose it once drawing with it is done.

CreateFitFont caches the bisected pixel size under a key made of family name, rectangle size and text. The search depends on the icon ratio, because it leaves room for the icon, and a bold face measures wider than a regular one. So a cached size can be reused for the wrong style or ratio. I will add baseFont.Style and imageRatio to the key and update the summary to match. Making the key more specific only adds cache entries; I am not touching the lookup or the bisection.

In the image sizing code, the branch that does not scale the width from the height falls back to ImageSize.Width, the image's natural width. The rectangle's own width is probably the intended value there, so I will use lImageRect.Width. I want to check the surrounding mode conditions to confirm that branch really means "fill the available width".

Tests should cover four things. Changing a property of the assigned ColorPressed object should cause a redraw or a change notification. After setting a new Image, previously tinted bitmaps should be disposed, and the same after disposing the control. The fitted size should differ for a regular and a bold font of the same family, rectangle and text. The icon width in that sizing branch should follow the rectangle width.